The business layer still builds its stored-procedure parameter sets with `RdbmsType.MsSql`. The SQL Server target should be named `RdbmsType.SqlServer` instead. Every caller needs to use that name so the solution builds cleanly and the naming stays consistent across modules. The calls should behave exactly as they do now, sending the same parameters to the same procedures.

In this file, three methods each create an `SpParameters` object with `RdbmsType.MsSql`. One loads the school calendar and adds `@BranchId` and `@StaffCategoryId`. One updates or deletes an agenda follow-up. One updates or deletes a meeting agenda; both of those add `@Id` and `@Action`. The only thing that needs to change is the enum member. The SQL Server target is meant to be called `SqlServer`, so each constructor argument becomes `RdbmsType.SqlServer`. The table-name arrays and the `param.Add` calls stay exactly as they are.

I could keep `MsSql` as an alias next to the new member. That would leave two names for one database type, and new code could keep picking the old one. Switching every caller over is cleaner. I still need to confirm how the enum itself is defined before relying on that.

The rename has to cover every construction site, not just this file. That includes the Transport, SuperAdmin, Mess, StockInventory, GATEPASS, ChattingApp and TeacherGrowth_Chart modules, plus the one written as `dal.SpParameters`. A search for remaining `MsSql` references should come back empty. A test should check that the solution compiles and that one of these methods still sends the same parameter names and types as before.